When printing CCPP cards, the second machine-readable line shows an expiry one year after the current date, not the card's own expiry date. So the MRZ can disagree with the card's real validity and with the OCR lines generated elsewhere. The MRZ should carry the card's actual expiry.

Right now, when the form builds the second MRV line, it appends the person's sex and then an expiry computed as m_fechaActual.AddYears(1). The comment says outright that the card's own expiry is not used. That is the bug. Any card whose validity is not exactly one year from today, or that gets reprinted later, ends up with an MRZ that contradicts the card. GenerarOcr apparently already uses the card's expiry. So I want to take ftCarne from carneCCPP.dFechaCaducidad, converted the way it is today, and not invent another rule. The check digit that follows is probably computed from the same date, so it should follow on its own, but I still need to confirm that. It is also worth checking whether dFechaCaducidad can be empty for some records.

For the test, I'll open FrmImpresionCCPP, enter tramite LM240060002, validate it, and call MRVLine2 by reflection. Then I'll assert that the eight characters starting at index 20 are "M2808026": sex, the 2028-08-02 expiry, and its check digit. That pins the field to the card's data and not to today's date.